The offer letter generator only works on a machine with a C:\PicsX folder that holds the template and can be written to. On the hosted site, and on test machines, that folder does not exist, so offer letters cannot be produced. The template should be found wherever the application is deployed, and generated letters should be written to somewhere writable. There is also a wrong field in the letter: the member number placeholder is filled with the member's full names rather than their member number.

Right now OfferLetterGen builds three hard-coded paths under C:\PicsX: the template BrilaRenOfferLetterTemplate.docx, the generated .docx (with a random number and the loan serial, minus colons), and the .pdf. That ties the class to one drive layout. It fails anywhere the folder is missing or read-only, which means the web host and non-Windows test runs. While reading the placeholder replacements I also see that PLMemberNo is replaced with saccoMember.FullNames, so every letter shows the name twice and never the member number. That is a plain bug I'll fix to use MemberNo.

For the template, I'll resolve a PicsX folder next to the assembly. On an ASP.NET site the assemblies live in bin, which AppDomain.RelativeSearchPath points to. Elsewhere that is null, so I'll fall back to BaseDirectory. Keeping this in one static field keeps the lookup in a single place. For the outputs I'll use Path.GetTempPath(), which is always writable and matches how the new reports code writes into a temp folder. Making the output folder a constructor parameter like ReportsGenerator's tempDir is an option. But the existing constructor takes nothing and callers probably rely on that, so the temp path is the lighter change. The project still needs the template copied to PicsX in the output so it actually ships beside the assembly. That needs checking in the project file.

Edge cases: the PDF name has no random part, so repeated runs for one loan overwrite the same temp file, as before. The existing File.Exists check on fileNameNew stays. A test should generate a letter for a seeded member and assert that the member number, not the name, appears where PLMemberNo was.